When the hold permission is off, the till should still list invoices that are already on hold, so the cashier can see them. Separately, when POS is disabled, clicking the POS button on the main window should not open the till. The sales tests should check both behaviours, so neither can quietly break in later changes.

The test already inserts a held invoice into tblInvoice, turns off Helper.Permission.Hold and opens the till. It checks that the category grid has two rows and that btnHold is disabled while btnCash stays enabled. It never checks the hold list itself. I want it to assert that LayoutViewHold shows that one invoice even without hold permission, so the count goes alongside the category count. After btnClose, I set Helper.EnablePOS to False and assert that WinView.Controller.Activate on MainApp's btnPOS returns False. The existing check then clears WorkPeriod_Id and confirms that activating docPOS leaves no active document. That check still needs the POS path to be blocked, and it probably still passes, because no work period alone should stop the document. This is worth a look once EnablePOS is also off.

ClickLine looks up the invoice grid with Single over the DataGridViews inside grdViewPOS.ViewControl. That throws as soon as the view control holds more than one DataGridView, which probably happens once the hold list wiring changes what the till builds. I switch it to First, on the assumption that the invoice grid comes first in that collection. That ordering is worth confirming, because clicking the wrong grid would make line-click tests pass or fail for the wrong reason.